Some local variable names in the MivoVex UI code are confusing or misspelled. The details form opened from a service click is held in a variable called `cmdsd`. The flag for handlers that take the first control scanned is spelled `exHanlder`. Related code in other files also uses vague names such as `experiments` and `objVHD`. These names make the control-matching and form-opening logic harder to read and review. I want them renamed to clear, correctly spelled names that describe what they hold, with no change in behaviour.

In `OpenServiceForm`, the code creates a `CommunitiesChannelsServicesDetails` with `this` as its argument and stores it in `cmdsd`. It then sets `formID`, `currentFormID`, `parentFormID` and `CommunityServiceOrChannelName` on it and calls `ShowDialog`. The name `cmdsd` tells a reader nothing, so I'll call it `newDetail`, since it is the new details dialog being opened.

Further down, a boolean `exHanlder` is set to true when `lbltext` starts with one of these: WebServiceCall, RecordVideo, RecordAudio, TakePhoto, Preview or ContactChoice. It is then ORed into three conditions: the panel child loop, the top-level control loop and the final check on `createdControl.Name`. The name is a misspelling of "exHandler". I'll fix the spelling and keep the variable's role the same.

It has to be a pure rename. The declaration and every use must change together, or the build breaks. Because the variable is local, nothing outside the method refers to it. I won't touch the logic around it. That includes the existing behaviour noted in the comments, where an empty control name makes `IndexOf` return 0 and so matches any `dataID`. Changing that would be a behaviour change with its own risks, and this task is only about names. I also leave all public members alone: `formID`, `currentFormID`, `parentFormID` and `CommunityServiceOrChannelName` keep their names because other code depends on them.

The other files get the same treatment so naming is consistent across the project. `experiments` becomes `myNorvoniaFormNode`, since it holds the first `MyNorvoniaForm` element. `objVHD` becomes `objHandleDynamicPages`, after the `NorvoniaHandleDynamicPages` type it holds. In the `showMedia` switch, every use of `objVHD` in every case has to be updated, including the Blogs case. I'll search each file for the old identifiers to make sure none are left.

There is no new behaviour to test. A clean build plus the existing tests should be enough. Any check worth running is a regression one. The exHandler prefixes should still pick the first control scanned. Clicking a service should still open the details dialog with the same form IDs and name.